The retail bill code compares gender and default-depot flags against bare numbers like 1 and 2. A reader cannot tell what those numbers mean, and the codes can drift from the shared enum definitions. The checks should name the meaning of each code instead, and their behaviour must not change.

When the form loads a bill, it sets cboGender to "女性" if bi.Gender equals 1 and to "男性" if it equals 2. Any other value leaves the box unchanged. The depot lookup picks the entry whose IsDefault equals 1 as selectDepotInfo, and because the loop keeps going, the last matching entry wins. The literals work, but their meaning lives only in a comment. Related code elsewhere is being moved to the ControlLibs.BaseInputType enums, for example YesOrNo, ProcessPressType and SuitType. So I will compare against (int)MemberGender.女, (int)MemberGender.男 and (int)YesOrNo.Yes, casting because the fields are ints.

I am assuming that MemberGender.女 is 1, 男 is 2 and YesOrNo.Yes is 1, and I still need to check this in the enum definitions. If those values differ, the mapping changes without any error. A test should cover Gender values of 1, 2 and some other value, with the box keeping its prior text for the other value. It should also check that the last default depot is still the one selected.